After picking an account or a project in the data-bound combo boxes, the box sometimes shows the item's type name (such as "System.Data.DataRowView") instead of the readable entry. The chosen entry's display text should show, consistently across every form that does this.

In the account and project selection handlers, after storing SelectedValue into C_Conto or C_Progetto, the code sets the combo's Text to SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is probably a DataRowView or similar object. Its ToString returns the type name, not the column named by DisplayMember, so the box ends up showing garbage. ComboBox.GetItemText applies DisplayMember and any formatting, so it returns what the list itself shows. That makes it the right call, and I don't need to cast SelectedItem and read a column by hand. Hard-coding a column name would also break wherever a combo binds different fields. The existing early exit when SelectedValue is Nothing stays in place.

The same pattern appears in many other forms, for sites, currencies, banks, contacts and sezionali. I'll change them all the same way. A test should bind a DataTable, select a row, and check that Text equals the DisplayMember value.